The menu's social media links (Facebook, Twitter, Instagram, Pinterest) are hard-coded as literal URLs inside the view model, and the site link elsewhere is hard-coded too. Changing or rebranding these links means hunting through view model code. They should come from the app's central configuration so every link lives in one place.

Right now the social media command switches on MenuSocialMediaType and passes a literal URL string to Browser.OpenAsync for Facebook, Twitter, Instagram and Pinterest, each with BrowserLaunchMode.SystemPreferred. The YouTube case opens something too, but its call isn't part of this work, so I'm leaving that branch alone; whether it also needs a configuration entry still needs a look. In the other view model, OpenLinkCommand hard-codes the site URL twice, once for the browser and once as the "DKUrl" value in Analytics.TrackEvent, and those two copies could drift apart.

Since the project already has a Configuration class that OpenLinkCommand will read DKUrl from, I'll reference DKFacebookUrl, DKTwitterUrl, DKInstagramUrl and DKPinterestUrl from it rather than adding per-view-model constants, which would just spread the strings around in a different way. Those members probably have to be added to Configuration with the current values so behaviour stays the same. The launch mode and switch structure stay as they are. A test should confirm each menu type opens the configured URL, and that the analytics value matches the URL actually opened.